Once the first-run tutorial slides have been closed, the settings panel offers no way to bring them back. I want a clear, clickable entry in settings that reopens the tutorial. Users who skipped it, or who want a refresher, should not have to reset anything to see it again.

The settings view builds its content in code by stacking sections into the StackPanel `sp`. The order is the interface section built by `CreateInterfaceSection`, then a divider from `CreateDivider`, then the hotkeys section inside a Border. Nothing in that sequence leads back to the tutorial. I'll place a link-style entry between the interface section and the hotkeys section, with a divider after it so the separation matches the other blocks.

I'm using a TextBlock rather than a Button. It's bold, underlined, shows a hand cursor, and responds to PointerPressed, so it reads like a link and doesn't bring in button chrome that would clash with the rest of this view. Its text comes from `Labels.GetLabel("SettingsView_ShowTutorial")`. That key probably needs entries in the label resources for every language. The `ShowHelpBtn_PointerPressed` handler is also still to write; it should open the tutorial slides and perhaps close or hide the settings panel first. A test should pin down that pressing the entry actually shows the slides, and that the label resolves to real text in each language.